Each class's ability entry point, Use, takes a single integer that picks which ability fires and also looks up its configured value, its slot value and its cooldown. The parameter name differs by class and tells a reader nothing. It is indexOf_info in the Berserker handler, paramPosition in the Druid one, no__last in the Ninja one and length_setup in the Mage one. This makes the handlers harder to read and compare. The parameter should carry one consistent, self-explanatory name across all class handlers, and gameplay behaviour should not change.

In the Berserker handler, Use(int indexOf_info) branches on the value. At 0 it spawns the tornado projectile. Its damage comes from mainData[Class.Berserker.ToString()].values at that position and passes through SlotValue with the same number. At 1 it raycasts for a target and compares the distance against the configured value at that position. If the distance is too great it shows "$msg_berserker_outofrange"; otherwise it sends the "berserker" RPC. At 3 it toggles the ultimate through SpellToggle and StartDic. Paths 0 and 1 pass the same integer to SpellCooldown when they succeed. So one argument does three jobs: it selects the ability, it indexes the data, and it tells the cooldown and toggle events which slot to act on.

The name indexOf_info hides all of that. The other class handlers are just as opaque, with paramPosition, no__last and length_setup. Since every handler implements the same entry point and the value means the same thing in each, the clear fix is a single name, index, everywhere. I considered two other names. "slot" fits the SlotValue call and the cooldown use. "position" fits the Druid doc comment. I prefer index because the most demanding use is indexing into values, and a plain name reads correctly in every branch. I am also not adding an enum or named constants for 0 to 3 here. The other handlers use different local flags (the Mage handler already gets castPortal, castFrostBolt and so on), and changing the parameter type would ripple into the SpellUse subscription. That is a bigger change than a rename.

This is a pure rename, so every reference inside the method body has to change together. That includes the three comparisons, the values lookups, the SlotValue argument, each SpellCooldown call, the SpellToggle call and StartDic. If one is missed the file will not compile, which is some protection. Still, I should check that no local or field called index already exists in these scopes, where it could be shadowed or collide. The Berserker handler has no branch for 2, and I am not touching the whole method, so I should also check that the rest of the method has no leftover uses of the old name. I will also update the comments in the Druid and Mage handlers that spell out the old parameter names. In the Mage file, SearchDic(Vector3 config) gets the clearer name SetDestination(Vector3 destination). Any caller of that method has to be found and updated, because that rename, unlike the parameter renames, does change a public signature.

Parameter names are not part of how delegates bind. The SpellUse subscription should therefore be unaffected, though I will confirm that nothing calls Use with a named argument.

For verification, behaviour must be identical. A test or manual check should confirm three things. Casting slot 0 as Berserker uses the damage from values[0]. Slot 1 still rejects targets beyond values[1] with the same message. Slot 3 still toggles the ultimate. Each successful cast at 0 or 1 should still report the same slot to SpellCooldown, and values outside 0 to 3 should still do nothing.